The two Bloodbound specializations are named differently from file to file. The base-ability code says BloodThorn and CrimsonMender. Other Bloodbound skills use names such as BloodboundInterrogator, BloodOfTheCovenant, Hemomancer or BloodboundBloodforged. Some skills even check the SpellBlade base class. As a result, mode permissions, weapon checks and evolution stages cannot agree about which player is which, and the project probably does not build.

Every Bloodbound check should refer to the same two specializations, Bloodforged and Bloodmender. The base ability's damage calls must also match the current combat damage API.

The base-ability helpers gate everything on the specialization. BaseAbilityAllowed lets any mode through when the specialization is None. It allows Mend for two specializations, and outside Mend it allows only Sweep and Rebuke, and only for one of them. BloodMendWeaponAllowed pairs the two-handed sword with one specialization, the scepter with the other, and the two-handed sword with None. Further down, the affordability check and Apply both call WTAbilityEvolutionStage.Resolve. The "Blood Mend" stage at 22 decides the 3% health payment and the crimson feed, and the "Bloodbound Blood Rebuke" stage at 25 decides the Rebuke combo hit. All of these compare against SpecializationId.BloodThorn or SpecializationId.CrimsonMender.

The problem is that the rest of the Bloodbound code has drifted to other identifiers. The evolution-stage resolver is being moved to key on Bloodforged and Bloodmender. Bloodcall, the weapon-gated skills, the stance skill and the Blood Surge and Bloodthirst component are all being moved onto the same pair. If this file keeps BloodThorn and CrimsonMender, Resolve will never see the specialization it branches on, so the Mend and Rebuke evolutions would never unlock. That assumes those old members even still exist in the enum, which I need to check. The fix is a straight rename here: BloodThorn becomes Bloodforged and CrimsonMender becomes Bloodmender. This mapping fits the sword-versus-scepter pairing in BloodMendWeaponAllowed and in AcceptsWeapon elsewhere. I also update the three comments that name the specialization, so the note in BaseAbilityAllowed, the doc text on RequiresHealthPayment and the affordability note stay accurate.

I considered keeping the old names as aliases in SpecializationId so this file could stay as it is. I'm rejecting that. Several files currently use several different spellings, and aliases would keep that confusion alive. One canonical pair, used everywhere, is what lets a reader trust that a Bloodforged check in one skill means the same player as in another.

The second issue is the DealDamageAt calls in Apply. They pass named arguments stamina, healthCosts and coefficient. Those names probably no longer match the combat API, whose parameters appear to be stunChance, stunTime and threatMultiplier, so I'll confirm that against the current signature. I keep the same values in the same places: zero, zero, then 2f for the Rebuke combo and 1f for Slash and Sweep, with damagesOverTime false. What I need to confirm is what the third value now controls. If the old coefficient scaled damage, then passing 2f as a threat multiplier changes the meaning of the Rebuke combo. In that case the doubling may need to be folded into comboDamage instead. I'll check how DealDamageAt uses that parameter before settling on this.

Some edge cases must not change. A specialization of None still permits every mode. None with the two-handed sword still passes the Mend weapon check. A Bloodmender with a sword, or a Bloodforged with a scepter, still fails that check. Beyond this file, I should search the project for any remaining BloodThorn, CrimsonMender, BloodboundInterrogator, BloodOfTheCovenant, Hemomancer or SpellBlade references in Bloodbound code. Serialized data or skill assets that store specialization values by name or number also need a look.

Tests should pin down several things. First, the full BaseAbilityAllowed matrix for None, Bloodforged and Bloodmender across all modes. Second, the BloodMendWeaponAllowed pairings. Third, that a Bloodforged player at a level where "Blood Mend" resolves to 22 or more must afford the 3% health, while below that, or as a Bloodmender, Mend costs no health. Finally, that the Rebuke combo damage fires only for Bloodforged once the Rebuke stage reaches 25.